The install path validator's drive-root check works out the root from a second, separately resolved copy of the raw input instead of from the normalised path it compares against. The two can disagree, so whether a drive root is blocked should depend only on the normalised path.

Right now the drive-root check calls Path.GetPathRoot on Path.GetFullPath(path), resolving the raw input a second time, and then compares normalizedPath against that root with trailing separators trimmed. The comment explains why: "/" trims to "", which has no root, so the untrimmed path was needed. Keeping two views of the same input is fragile. Any difference between the normalisation step and a plain GetFullPath can make the root disagree with normalizedPath, which lets a root slip through or flags the wrong thing. It also resolves the path twice.

I'll take the root from normalizedPath itself and drop the comment sentence about the untrimmed path. That only holds if normalisation probably no longer collapses "/" to an empty string, so I need to check how normalizedPath is built before this point. Tests should pin down that "C:\", "D:\" and "/" are blocked, and that "C:\Games" continues past this check.